The template-parsing code, and the settings code around it, is full of needless noise. It casts attribute lookups to XmlNode when they already are nodes, casts strings to string, and calls ToString on strings. It keeps locals that are never used, and it builds whitespace characters by converting Keys enum values. All this raises compiler warnings and makes the parsing logic harder to read and review. I want it cleaned up so it reads plainly and builds without those warnings, while template evaluation, defaults, button setup and settings loading behave exactly as they do now.

The load routine wraps xmldoc.Load in a try block whose catch binds ex only to copy ex.Message into a local s that is never read. That produces an unused-variable warning and suggests the message is used somewhere when it is not. The intent is clearly to swallow a load failure silently. A bare catch says that directly and keeps the same behaviour. ParseControlAttribute has a similar case: it copies s into LocalString only to split it, so I split s itself.

The most widespread noise is the pattern ((System.Xml.XmlNode) x.Attributes["control"]).Value, which recurs across the if, case and command branches, the Default loop and the button naming. The XmlAttributeCollection string indexer already returns an XmlAttribute, which derives from XmlNode. The cast therefore changes nothing, and I drop it everywhere. GetClass casts FirstChild.Value to string, and that value is already a string. In the other files the setting loops and the inputs lookup carry the same attribute cast, so I clean them in the same pass, and cce.Message.ToString() in the exception dialog becomes cce.Message. Doing every file at once keeps the style consistent rather than half-converted.

The one place that needs care is the "case" branch. A missing oper attribute is detected by letting the lookup blow up inside a try, with the catch leaving oper as "" so the test falls back to equality. With or without the cast, a missing attribute makes the indexer return null. Casting null to XmlNode does not throw, so the exception has always come from reading .Value on null. That still happens, the catch still fires and the equality fallback holds. I am not restructuring that into a null check here. This pass is meant to keep behaviour identical, and the existing comment documents the current mechanism. The same reasoning covers the required attributes control, value and name: a missing one fails in the same place as before.

The token split builds its separators from Convert.ToChar on Keys.Tab, Keys.LineFeed and Keys.Return. Those enum members have the values 9, 10 and 13, which are tab, line feed and carriage return. Writing '\t', '\n' and '\r' gives the same separator set alongside ',' and ' '. It also removes a dependency on a Windows Forms key enum for plain text parsing, which is misleading to a reader. Empty tokens from runs of separators are still filtered by the existing check, so "1, 2" still yields two entries.

I am not touching the reflection that reads and writes fields through GetField, or the order of evaluation in the command branch. Its side effects on fields are deliberate and later nodes depend on them. The button Text still comes from the name attribute, which matters because inputs are indexed by it and saved files use it as the key.

Tests should pin down unchanged behaviour. A template containing if, case and command nodes should evaluate the same. A case node without an oper attribute should still compare for equality. A list with mixed commas, spaces, tabs and line breaks should yield the same non-empty tokens. Loading an unreadable file should still fail silently. Settings files with unknown names, or the SPARE button, should behave as today.